Routing in the router can die silently. If anything throws during a routing cycle, the background loop ends and nothing is logged, so ports just stop passing data until the application is restarted. One known trigger is a route from port 29016 or 29017 whose output is not a TCP port mapped to a com port. I want a bad route skipped rather than fatal, and a single failed cycle reported without stopping routing.

Today, when data arrives on socket 29016 or 29017, the handler walks that port's route list. For every nonzero output it indexes socketToComPort and then comPortList directly, and the comment admits it assumes every such output is a TCP port mapped to a com port. If the output has no entry in either lookup, the indexer throws. In Run, the whole while loop sits inside one outer try. So an exception anywhere in a cycle leaves the loop and the thread ends. That covers messageHandler.Cycle, the routing work, and ClearClosedConnections, and nothing is logged.

I'll fix it in two places. In the socket handler I'll check socketToComPort.ContainsKey for the output port and comPortList.ContainsKey for the mapped com port before sending. Unmapped outputs are then skipped instead of thrown on, and I'll update the comment to match. In Run I'll wrap the body of each cycle in its own try/catch that writes the exception through Trace.WriteLine and falls through to the 40 ms sleep. The loop then keeps going until endThread is set. I'm keeping the outer try, so anything that fails before the loop starts still ends the thread as it does now. A per-cycle catch is broader than fixing only the known lookup failure, but any other unexpected error would stop routing just the same.

One edge case: an error that repeats every cycle will now log about 25 times a second instead of killing the thread. I accept that. Tests should confirm two things. A route from 29016 to an unmapped port must neither throw nor send, while mapped outputs still get the data. A cycle that throws must be followed by later cycles that still run.